Opening help on a form crashes when the focused control has a name but no Tag, even though its parent container does have one. The help should fall back to the parent's Tag in that case. Also, the help dialog should be released properly after it closes, instead of lingering.

Right now the help handler enters its branch when either the active control or its parent has a Tag. Inside, any named active control is trusted to have its own Tag, so it calls ActiveControl.Tag.ToString(). When only the parent carries the Tag, that throws a NullReferenceException. The existing comment even admits the Tag may be null there. The fix is to take the control's own Tag only when it is named and its Tag is non-null. Otherwise we fall through to the parent's Tag branch, which the outer condition already guaranteed is set when the control's own Tag is null.

The outer line still throws if nothing has focus, or if the focused control has no Tag and no parent. I'm not addressing that here. The frmHelpShow dialog is shown modally and never disposed, so I'll wrap it in a using block so it is disposed once ShowDialog returns.

A test should cover a named control with a null Tag inside a tagged parent. Help should open with the parent's Tag and not throw.